After clearing the sticker manager's log file, or after the action just above it that finishes by creating a record with a ProductId, the admin is sent to a log list page in a separate log controller. The admin should land back on the plugin's own Configure page, where they started.

Today both actions in StickerManagerSettingsController end with RedirectToAction("ListLog", "StickerManagerLog", ...) in the admin area. One is ClearLogFile, which calls _Log.ClearLogFile(). The other is the action above it, which ends by building a record with ProductId = productId4. The target is the ListLog action of a StickerManagerLog controller. Whether that route still resolves, or is still where the admin is meant to go, I need to check against the rest of the plugin. The settings and the log actions belong to this controller, and the Configure route under StickerManagerSettings is the entry point the plugin list links to. So sending both actions back to Configure in the admin area keeps the admin in one place.

I keep the area route value and change only the action and controller names. The logic before each return stays as it is, including the _Log.ClearLogFile() call. GetLogFile is left alone. A test should post to ClearLogFile and to the other action and assert each one redirects to /Admin/StickerManagerSettings/Configure, or that the page they end on renders the Configure page.